The map weapon attack scene is out of step with the rest of the battle code on how download results are checked. Its render settings, map and skybox download callbacks compare the status code against an HtmlStatusCode value, and a battle API using directive sits at the top of the file. Other scripts are moving to a single way of reading ConnectResponceInfo's status. This scene should check download success the same way as the other battle scenes, so results are read consistently everywhere.

In MapWeaponRoot, each asset download callback tests info.statusCode against HtmlStatusCode.Success. The render settings and skybox callbacks log an error with the status code when it is not Success. The map callback instantiates _BackgroundGameObject only when it is Success. The file also imports Evmelio.Api.Battle, and I think that import is there mainly for the status type. BattleSceneScript, MissionButtonScript and the battle controller are settling on ConnectResponceInfo.STATUS_CODE.OK, the enum nested in the response type. They currently compare against STATUS_TYPES.NO_ERROR, HtmlStatusCode.Success or ResponseStatusCode.Success.

I'll point all three comparisons at ConnectResponceInfo.STATUS_CODE.OK and keep every branch exactly as it is: success means instantiate or apply, and anything else means log. I could keep HtmlStatusCode and add a shim, but that would leave several names for one concept. The nested enum goes with the type that carries the field, so it is the better choice. I'll drop the Evmelio.Api.Battle using, but first I need to check that nothing else in the file depends on it. I also need to confirm that HtmlStatusCode.Success really corresponds to OK. If the old Success covered more states, some callbacks would behave differently.

The logged "statusCode:" text will not change, because it still prints the same info.statusCode field. A test should check two cases for each callback path. A successful download must still instantiate the map and apply the skybox and render settings. A failed download must still only log the error.